After an offline login, the first world now opens the news journal's new issue before the daily gift calendar. The social login test expects the calendar to come first, so it stalls. The test should close the journal and then the calendar, the same way a player would.

Right now, once the social test sees the player reach level "1446" with loading done and the HUD up, it waits for UI_Window_DailyGifts to be open and closes it. The first login now queues UI_Window_JamaaJournal ahead of the calendar, probably because saved local state is now cleared before each boot, so every run looks like a fresh first login. With the journal on top, the test's wait for an open calendar probably never succeeds.

The screen helper's Boot already closes the journal and then the calendar in that order. Here I'll follow the existing pattern instead. I'll wait with the same Wait call until AJPWWindowManager returns an open UI_Window_JamaaJournal, close it, and then leave the calendar wait as it is. I'll also update the comment so it names both windows.

The test should pin the order down. The journal must be open first, and closing it must let the calendar open and then close.